The test double that plays the socket client for `LcsClientService` is a private class nested inside the `LcsClientServiceTests` class, so no other test can use it. A new test of the app's event handler needs the same fake link: something it can connect, deliver messages to and read sent messages from. Make that fake available to every test in the test project. The existing call-event test must keep passing unchanged in behaviour and should compile cleanly with nullable warnings on.

Right now `LcsClientServiceTests` holds a private sealed `Link` that implements `IMessageClient<JsonMessage>`. It keeps one handler per message type. It throws an `IOException` when `Send` is called while not connected, and otherwise records sent messages in `Sent`. `Connect`, `Disconnect` and `Deliver` drive it from the test. The new `LcsEventHandlerTests` builds a full service collection and registers this same kind of link both as the `IMessageClient<JsonMessage>` and inside `LcsClientService`, so it needs the double too. Copying the class would leave two fakes to keep in step.

I'll move it as it is into its own file as an internal sealed `ServiceLink` in the `CallControlApp.Tests` namespace. I'm renaming it because a bare `Link` in the shared namespace says nothing about what it links to. Its body stays the same, including the doc comment about connections coming and going and a send without one throwing. The one test that uses it then constructs `new ServiceLink()`. Internal visibility is enough because only this test assembly uses it.

While I'm in that test, the selector over `CallEventInfo.CallId` gets a null-forgiving operator, since `CallEventInfo` is probably nullable and the property access warns. The assertions stay exactly as they are: call IDs 2 through 51 after the drop to at most 50, and a final `InCall` with `IsInCall` true. The `SdkControlInput` pull-out in the same change has the same motive, sharing a helper across tests. It has nothing to do with this file.